When the player releases the fuel button and presses it again quickly, a delayed stop scheduled by the release can still cut the new fill off. Re-pressing should always resume filling cleanly, so holding the button reliably fills the tank.

Right now the pending "DelayStopFilling" invocation is cancelled only inside FillingBar, at the top of each per-frame fill step. StartFilling just sets isFilling and plays the sound. That leaves a window between a new press and the next FillingBar call in which the old delayed stop can still fire and undo the restart. It also means FillingBar checks IsInvoking every frame. If anything schedules "DelayStopFilling" while the bar is still updating, probably when the tank tops out, that cancel would keep wiping out the scheduled stop. I need to check that path.

The cancel belongs at the moment filling restarts, so I'm moving it into StartFilling, before isFilling is set. FillingBar then only computes the ratio, Time.deltaTime/timeToFill, and fills.

A test should release and quickly re-press a button in the refuel scene, confirm filling carries on, and confirm a full tank still stops.